Two places read ISP register 0x9001a6a4, divide the value by 4, and pass it on: the lens-shading (LSC) setup and the raw-to-BGR24 conversion in the video callback. Today the code, its comments and the LSC log line all call this value a pitch or stride. It actually holds the sensor black level. Anyone reading the code or the log is led to think a row pitch is being passed into four per-channel black-level slots. Please make the naming, comments and log output describe it as the black level, with no change to what values reach the native calls.

In Nori_Xvision_LSC_Operation, the code reads register 0x9001a6a4 into a local called pitchBytes. It divides that by 4 and passes the result as all four per-channel arguments to PRINEBEX_Camera_LSC_Init, ahead of the colour coding and the block strides. The comments call it "RAW_Data Str" and say all four channels get "the same pitch", and the worked example turns 0x1400 into 0x500. The video callback reads the same register into another pitchBytes and hands pitchBytes / 4 to Nori_Xvision_RawToBGR24. The value itself is right. What is wrong is the name.

The naming came from reading the register as a row stride. The register holds the black level. The slot it fills in the LSC init is a per-channel black-level argument, which is why the same value is repeated four times next to four separate block-stride arguments. Calling it a pitch makes those four arguments look like a mistake and invites someone to "fix" it by passing a real pitch. The log line in AddLog prints the same number in the same position, so a misreading could also spread through logs.

My plan is a rename in both places: the LSC local and the callback local both become Black_Level. The Chinese end-of-line comments on the register reads change from "get RAW_Data Str" to "get black level". The explanatory block changes to describe the value as a black level, and its example becomes one that reads as a plausible black level, 0x100 becoming 0x40. The comment above the init call changes to "same black level and block stride". I considered pulling the read-and-divide into one helper shared by both sites, since the two copies must agree. That would widen a naming fix into a structural one. The comment already tells readers the two uses must match, so I am keeping the two sites parallel and editing them together.

Behaviour must stay exactly as it is. Both sites read the same register into a UInt32 starting at 0. Both use unsigned integer division by 4, so any value that is not a multiple of 4 still truncates the same way. The LSC path still ORs the read's return code into Nori_ret. The callback still calls RawToBGR24 with the divided value whatever the read returned. The Console.WriteLine and AddLog format strings keep the same positions, so anything that parses the "calculate:" line sees the same six-field layout. Only the variable name changes there.

Nothing outside these two sites should need editing, because only locals are renamed and the native signatures are untouched. It is still worth searching the rest of the project for other reads of 0x9001a6a4, or for comments that call it a pitch. I should also check whether the declarations of PRINEBEX_Camera_LSC_Init or Nori_Xvision_RawToBGR24 name that parameter misleadingly, since those declarations would then be the next place needing the same fix.

A test should pin down that, for a given register value, the argument reaching the LSC init in all four channel slots equals that value divided by 4. It should check that the callback passes the identical number to RawToBGR24, and that the logged line still shows the same number in third position. Using a value such as 0x100 together with a value not divisible by 4 would confirm that the scaling and truncation are unchanged by the rename.